In Registry Find, when a search is run again on the Commitments, Weddings or Funerals tab, the Open button does not reflect the rows just found. It only updates when the user switches tabs. As a result, a user who finds a record cannot open it straight away. Open should follow the rows found right after each search, without the user needing to change tabs.

Each of the three load routines (Commitment, Wedding, Funeral) fills its grid from ViewSV and then disables its own find-again button. None of them touches the state of the Open button. According to the comment I'm adding, that state is set in Find_Tab_SelectedIndexChanged. The tab-change handler therefore decides whether Open can be used. A search that runs on the tab already showing leaves Open as it was before, which may be disabled or may be stale.

The simplest fix is to call Find_Tab_SelectedIndexChanged(Find_Tab, EventArgs.Empty) at the end of each load, inside the Try and after the grid is filled. I prefer this to copying the enable logic into three places: the rule stays in one handler, and it can't drift out of step between tabs. I still need to check that the handler has no side effects I don't want, such as clearing the grid or starting another load. It should also behave sensibly when a search finds no rows. A test should go through Find the way a user would: click the Weddings tab, type the search, press find-again, and check that the found row lists "Jones White". It should then open that row with btn_address_open and confirm that no UNUSABLE report appears.